The tests that count captured images stop being reliable once many shots have been taken in a run. The session history keeps only a project's most recent images, so a "count went up" check can fail even though shots arrive, because the count stays at the cap. On top of that, two near-identical image-count helpers live in different test classes. The checks should stay meaningful however many images earlier tests produced, and image counting should be done one way across the suite.

Right now MasterAndHelpJobTests has its own internal ImageCount, which reads the selected image's device through "SelectedImage" and asks sessionHistory for its count. CameraJobTests has a private ImageCount that does the same via Selected(). Other test classes (phidget trigger, dolly, relay and plan tests) borrow the MasterAndHelpJobTests version. Each test takes a "before" count, triggers a shot, and waits for the count to rise. The trouble is that the history keeps only the most recent images, 100 by default. Once it is full, new images push old ones out, the count stops growing, and Wait(() => ImageCount() > before) or the >= before + 4 checks time out.

So I want one shared helper that takes the baseline and makes sure there is room. I'll make CameraJobTests.ImageCount internal and add ImagesBefore, which clicks connectAllButton when the count is over 50 (half of the default cap), then returns the fresh count. Clearing at half full rather than only near the cap leaves space for tests that need several images, such as the dolly one needing four. I'll remove the duplicate helper from MasterAndHelpJobTests and switch every caller to ImagesBefore for the baseline and ImageCount for the later readings. CameraJobTests.Shoot's settle loop also uses ImagesBefore for its baseline.

Clearing the history can hurt a test that depends on earlier images still being there. The image-log rebuild test looks like such a case. It should click timerMenuItem first so the log is saved and begun afresh before its two shots. The phidget test's equality check is also safe, because nothing clears the history between its baseline and the later reading.